In the Geometry2 namespace, the bare name `Vector` is no longer a clear reference to the geometry vector type. The segment's corrected start and end bounds, and the other Geometry2 code that handles points, need to keep working with `Geometry.Vector` so the code builds and behaves as before.

Right now the segment class stores its trimmed ends in `slicedBegin` and `slicedEnd`, typed as plain `Vector`. They are exposed through the public `StartBounds()` and `EndBounds()` getters and set through the private overloads that take a point. Inside `namespace Geometry2`, that unqualified name is probably now ambiguous, or may bind to a different `Vector` than `Geometry.Vector`. The same pattern turns up in the curve walker and in the chain's `Translate`, `Reposition`, `EvaluateReach` and `TryReach`, so the whole namespace needs the same treatment.

I'll write `Geometry.Vector` in full at every use instead of adding a `using Vector = Geometry.Vector;` alias at the top of the file. An alias declared outside the namespace is probably shadowed by any type named `Vector` that is declared inside `Geometry2`, so it may not fix anything. Full qualification settles it.

The public signatures of `StartBounds()` and `EndBounds()` now name `Geometry.Vector` explicitly, so callers still need a look to confirm they pass and expect that type. A test should set and read back both bounds and check that the same `Geometry.Vector` values come out.